The configuration-saving code reads INI files through a needless extra step. Each read goes into a throwaway `var` and is then copied into an `IniData` variable, in three places. It works, but it is noise. The code should read each file straight into the variable it uses, with no change to what is written to disk.

Where the params are saved, and in the single-value setter that takes `section`, `item` and `value`, each site calls `iniFileParser.ReadFile`. The result goes into `parserData` or `parserDataAuto`, and that local is then assigned to `data` or `dataAuto` and used only through that second name. I am folding each pair into one declaration, `IniData data = iniFileParser.ReadFile(filename)`, and the same for `dataAuto` with `filenameAuto`. I keep the explicit `IniData` type rather than `var` so the type stays visible where sections are indexed. The existence checks, the empty-file creation before the read, and the keys written afterwards stay as they are.

This is the same tidy-up I am doing in the forms code. There I drop a `new IniFileParser()` whose result is never used and inline a temporary before a return. In this file nothing changes at runtime. The only thing to confirm is that the intermediate names are not referenced further down in these methods. A test that saves params and reads back `PATHS` and `DUK` values should pass unchanged.